When an account is deleted through the context menu of its node in the account management tree, its node stays in the tree. Anything below it stays too. The tree keeps showing data that no longer exists. Deleted objects and their children should leave the tree as soon as they are deleted.

Today the tree control sets up `_controlTree` with an image index and a `Demand` handler that fills nodes on request. Nothing ties a node to the life of the object in its `Tag`. Each tag is an `IUserDeletableObject` with a `Deleted` event, but no one listens to it. So a deletion made from the node's own menu leaves the node in place. I hook into `AfterTreeNodeCreated` so that every node's object gets watched no matter how the node was created, whether on demand or otherwise. That seems simpler than tracking objects in each place that adds nodes. In the handler I detach and then reattach, so a node created twice for the same object doesn't subscribe twice.

When `Deleted` fires, I unsubscribe at once, skip the removal if the control is already disposed, and call `_controlTree.Remove` with the object. That call probably takes the subtree with it, but I should check that `Remove` really drops the children. A UI test should delete an account through "Konto löschen", then check that only the other account (1200) remains in `GetAccounts` and that the navigator's combo box no longer offers the deleted one. For that test the `Nodes` helper in the test steps needs to become public.